The AU2x4413 assigned unit (the PowerPoint SmartArt exercise) no longer lines up with the reorganised plugin code. It still names the PowerPoint components under their old Powerpoint.My.Component path, inherits an unqualified Manager, and reads the working folder through Me.Paths.WorkingFolder. Sibling units such as AU2x4401, AU2x4214 and AU2x4311 are being moved to the new layout, and this one must follow so the project builds. The unit should resolve against the relocated components and base class and keep its PreInit, Init, InitComplete, PreTest, Test and TestComplete sequence and early returns as they are.

Today AU2x4413 reaches its helpers in two ways. The PreInit and TestComplete paths use the short form Powerpoint.My.Component.PreInit and Powerpoint.My.Component.TestComplete. Init, InitComplete, PreTest and Test use the long form Jalralor.Editions.Mediaplus.Components.Office.V2007.Powerpoint.My.Component. The class inherits a bare Manager, and it gets the working folder from Me.Paths.WorkingFolder(Me.Resources) in PreTest, in both CloseAllFilesInJalralorFolders calls and in the path of the PowerPoint.xml copy. The sibling units are being moved to the new layout at the same time. AU2x4401 and AU2x4214 switch to My.Component.PreInit, AU2x4214 and AU2x4311 read the destination folder as Paths(Resources), and AU2x4311 compares against EnuReadyState.Ok in place of eReady. Left alone, this unit would be the one that still points at the old locations.

I want every reference to resolve in the new structure. The short calls become My.Component.*, resolved from the class's own namespace the way the sibling units now do it. The fully qualified calls gain the AssignedUnits segment, so they read Jalralor.Editions.Mediaplus.Components.Office.V2007.Powerpoint.AssignedUnits.My.Component. I am not collapsing those long names to the short form. That would mean reflowing many call sites and could hide an ambiguity between two My namespaces, and a literal path stays the closest match to what was there before. I qualify the base class as V1.AssignedUnit.Manager so it cannot bind to some other Manager once the imports shift.

For folders, Me.Paths.WorkingFolder(Me.Resources) becomes Me.Paths(Me.Resources). The siblings treat that indexer as the working or client folder, so I expect it to return the same directory. That matters because File_DestinationName_1 is copied there in Init, looked up there in PreTest, and PowerPoint.xml is written beside it. If the indexer returned a different folder, PreTest's GetPresentation would fail to find the file. Me.Paths.FullTemplatePath stays as it is.

One condition in TestComplete changes. The branch that also runs CloseAllFilesInJalralorFolders when CommonTasks returns a non-Ok state now tests for EnuReadyState.None rather than BlockingError. The comment above it still speaks of a blocking error. Before relying on this, I need to check how the relocated ReadyState enum names its members and confirm that None really covers the state CommonTasks reports in that case. Otherwise the extra cleanup would run in a different situation from before. Either way, if that cleanup fails, its result is returned in place of the original state, and otherwise the original non-Ok state is still returned.

The order of the steps stays the same. In PreInit, the installation check and the dialog check still return before CommonTasks and SaveParamApplication. In Init, the window is still maximized only when Open returns a presentation. In InitComplete, nothing is tagged or saved when no presentation is open. In TestComplete, the presentation parameters are restored before the working file is closed, and the application parameters are restored only after CloseOtherFiles succeeds. Beyond this file, the Imports and whatever namespace the project places this class in need a look, so that My.Component binds to the AssignedUnits component and not to the old one.

A test should run the full lifecycle against a template. It should confirm three things: the presentation is opened from and found in the folder Me.Paths(Me.Resources) returns, slide 3 is tagged and saved, and PreTest passes its tag and slide checks. It should also force CommonTasks in TestComplete to return a non-Ok state and record whether CloseAllFilesInJalralorFolders runs for the None state, so the branch's behaviour is pinned down.